The tree view has three problems. Row objects get no meaningful name. Each row's label never shows the item's name. A node with children is drawn with its children visible but reports itself as collapsed, so the first click on its expand icon appears to do nothing. In single-select mode, choosing a different node leaves the old one flagged as selected, so clicking it again behaves wrongly. Rows should be identifiable and should expand, collapse and select as they appear.

Today `CreateItem` builds each row with a bare `new GameObject()`, so the row carries no name tied to its item. The text template's `LabelForeground` label is found and wired for clicks but its text is never set. `IsExpanded` is left at its default even when `HasChildren` is true, although the children are built active. The test works around this: it has to click `Icon1` on A once just to reach the expanded state, then click again to collapse. I want the created row named from `itemData.Name` and the label text set to the same. `IsExpanded` should start equal to `HasChildren`, since that matches what is on screen. On selection, the `UITreeViewItem` click handler flips `m_isSelected` and, when `CurrentSelected` is someone else, only calls `UnshowNodeBackground` on it. The old node keeps `IsSelected` true, so its next click toggles it off instead of selecting it. Clearing `IsSelected` on the previous node at that point keeps the flag and the highlight consistent.

The test should pin down several things. Row names and label texts should read Root, A, A1, A2, B in order. A single click on A's icon should collapse it, hiding A1 and A2 and moving B to -40. Clicking root's icon should hide both A and B, and clicking it again should bring back the rows and B's -80 position. Selecting B and then A should leave only A selected, with alphas 1 and 0. I then reselect B so the multi-select section that follows starts from the state it expects.